Error-message mapping in the page controllers still uses the old HTTP status names, which no longer match the status type the rest of the app reports. Every reported status needs to map again to the right message: no network, no server connection, or unknown problem.

Today GetErrorMessageKey returns NO_NETWORK for NO_NETWORK. It returns NO_SERVER_CONNECTION only for UNKNOWN_HTTP_HOST, UNSUPPORTED_PROTOCOL and LENGHT_REQUIRED. Everything else falls through to the unknown-problem key. The status type now uses PascalCase members with a different set of cases, so the old names have to go. The three old connection cases have no one-to-one counterparts. I have to decide which reported statuses mean "couldn't reach or talk to the server". I am picking Timeout, InternalClientError and Http4xx. I'd rather not keep an alias layer for the old names, because that would leave two vocabularies for the same status in the code. The existing comment still holds: success-like statuses, such as whatever NotDefined signals, and anything not listed, including Http5xx, fall back to the unknown problem.

The same renaming has to happen in the other controllers. The departure and stop-finder error assistants compare against HTTP_NO_CONNECTION, HTTP_4xx, PARSE_ERROR, HTTP_5xx, HTTP_CUSTOM_ERROR and HTTP_InvalidDate. The location-error handling compares against the old LocationErrorType cases. Trip-event actions and navigation start types need the same kind of update. Other callers probably need a look as well. A test should check every status value against its expected key, especially NoNetworkAvailable, the three connection cases and one unlisted status.